Taking recommendations from the revenue-management service today only stores them. They stay "not applied", so a BAR recommendation never changes the room type's rate tier, and a STAY recommendation never sets a minimum stay. Staff would have to act on each one by hand. When the service turns the sign-in down (for example a wrong password on the set-up screen), the request fails with an unhandled error instead of a clear message. Recommendations should take effect on the nights they cover and then show as applied. A refused sign-in should show the service's reason and take nothing.

CheckForUpload reads the first DeviceInterface_RM row in use and calls its url with Basic authentication from UserID and Password. It loads the XML answer and inserts each Recommendation whose id is not yet in RMSRecommendation. That is where it stops. Nothing afterwards acts on a row, so every stored recommendation stays unapplied. The existing server test reflects this: GetRecommendations reports "NO" in Applied after a fetch. That expectation has to become "YES".

The failure case comes from GetResponse. When the service answers with an error status, such as a refused password, GetResponse throws a WebException and nothing catches it. I want to catch only WebExceptions that carry a response. I'll read its body as XML, show "The revenue management service refused the request: " followed by the element's value, and leave the sub before anything is stored. A WebException without a response, such as a timeout or a refused connection, should keep propagating as before. This assumes the service puts its reason in an XML body. If it sent plain text, XElement.Load would throw inside the handler, so that is worth checking against the service.

For applying, I could apply each recommendation inside the insert loop as it arrives. I prefer a second pass over every RMSRecommendation row with Applied = 0, ordered by RecommendationID. That way rows stored earlier but never applied, perhaps by an older run, also get handled. The ordering means a later recommendation for the same night wins. Each row is walked night by night from EffectiveFrom to EffectiveThru inclusive, using date parts only, so a one-day range still gives one night. Type 1 (BAR) calls RevMan.SetNewTierLevel with the night, RoomTypeID and TierLevel. That reuses the rate-management path rather than writing tier rows directly, which probably keeps whatever bookkeeping it does. Any other type is treated as STAY and inserts a MinNightStay row with the night, room type, discount code, nights and status. Once all nights are done the row is marked Applied = 1.

Edge cases need a look. A STAY row is a plain insert, so if MinNightStay already holds a row for the same date, room type and discount, this probably adds a duplicate instead of replacing it. I should check how the table is keyed and read. A discount of -1 means the rack rate, and it is passed through unchanged, which assumes MinNightStay uses the same convention. If Thru comes before From the loop body never runs, and the row is still marked applied. If a call fails partway, the row stays unapplied and will be tried again on the next run. For BAR that repeat is harmless, but for STAY it could duplicate the rows already written.

The doc comment should also change. It should say how BAR and STAY are applied, and that a refused sign-in is reported with its reason and nothing is taken.

Tests should pin down both paths through the screens. With a stub service that accepts only password "pw" and a stored password of "secret", Process should show the refusal text "The user name or password is not valid." after the confirmation. After the password is saved as "pw" on frmSetIntRM, a second Process should list both recommendations as YES. The BAR one should also leave three RateTierByDate rows at tier 4 for room type 1, one per night of its range.